The client's outgoing command payloads, such as the auth and login requests, are not pinned to one wire shape. They may be encoded as a keyed map or as a positional array, and the tests accept either. The server expects one compact positional layout. Commands should always go out as ordered arrays, and the tests should reject any keyed-map encoding.

Right now the test helper Field accepts two shapes. If the decoded command is an IDictionary it looks up a property name like "Account" or "Token". Otherwise it casts to object[] and reads by index. Because of that fallback, the suite passes even when the client serializes commands as keyed maps, so nothing enforces the positional layout. The command serialization on the production side probably needs to change so it always writes arrays in a fixed field order, and the tests should stop tolerating the map form.

I'll narrow Field to take only an index and cast straight to object[]. A command that arrives as a map will then fail with a cast exception instead of passing quietly, and that failure is the point. The positions are the ones the tests already rely on: Account at 0, Version at 2, DeviceUid at 3, Token at 4. The Auth helper checks all of them, and the re-auth test checks Account on the repeated request. I'll keep the name-free index calls close to their old meaning so the expected tuples don't move. Position 1 isn't asserted anywhere, which is worth confirming against the serializer's field order.